When a marketplace sale goes to Logo as an invoice type other than the one that already gets special pricing (for example a wholesale sales invoice), each line's PRICE carries the product's undiscounted list price. Because of that the posted invoice total is higher than what the customer actually paid whenever the order had a discount. These invoice types should instead carry the net unit price, so that the invoice total in Logo equals the amount charged. There should also be a test that proves this for a discounted Hepsiburada order.

In the line-building code, both "else" branches that cover the remaining invoice types set the PRICE field from item.Price. The comment there confirms that this is the undiscounted price. The discount therefore never reaches the unit price, and a discounted order posts at full value. The fix is to send item.InvoiceAmount divided by item.Quantity. That is the net per-unit amount, and multiplied by the quantity it gives back exactly what was charged. I have to change both branches the same way, because the same assignment is repeated in each of them. The leftover local `miktar` holds the undiscounted price. I can leave it where it is, but I should check whether anything still reads it.

Dividing a decimal rounds the result when the net amount does not split evenly across the quantity. In that case the total posted to Logo may be off by a rounding fraction. That probably needs a look later, but it is not the case being fixed here. A quantity of zero would throw, which is probably impossible for a real sale line, but I should confirm that.

For the test, I switch store 5002's settings to INVOICETYPE 8 so the sale goes through the branch that changes. Then I capture the slip XML that the transfer writes into a Post folder beside the program. To do that, a helper creates the folder, runs Helper.PostInvoices, loads Fatura-HB-2001.xml, and deletes the folder afterwards. HB-2001 is 2 × 60 with a 12 discount, so the URUN-001 line should show a PRICE of 54. The test also keeps the existing checks on LogoPostType and LogoStatus.